The view models in the shared library use throwaway local names, and they get in the way of reading the code. Examples are `list1` for the leave history returned by the server, `paramss`, `pp`/`s1`, `ddd`, `claimIndex` for what is really a review number, `_r`/`_rr`, and a method `StoredSavedValue` that actually loads a saved draft. Anyone tracing how leave claims, reviews and dates are grouped has to decode these names first. The ask is to give them descriptive names so the code says what it does. Behaviour must stay exactly as it is.

In the leave-history view model, the awaited result of `httpService.GetLeaveHistory(request)` is held in `list1`. That one list drives a lot of the method. It is null-checked, grouped by `HXLeaveClaim_LvClaimId` to build the claim headers, and filtered to rows with a non-null `HXLeaveDates_LvReviewId` to build `AllLeaveDates`, which `DoSelectdDate` later reads. It is also grouped by `HXLeaveReview_LvReviewId`, and it is scanned again for each review to compute `CountOfDate`. With a name like `list1`, none of those uses tell a reader that this is the raw set of leave history rows. I'm renaming it `historyItems`.

The same cleanup goes through the sibling view models. `paramss` becomes `navigationData`. The security-policy pair `pp`/`s1` becomes `policiesTask`/`policies`, and the message built from it goes from `sr` to `message`. Each `ddd` error list becomes `errors`. The parameter of `SetHasSeenFeedback` becomes `count`. `claimIndex` becomes `reviewNumber`, because it labels "Review #n" and counts down. `_r`/`_rr` become `reasonId`/`relationId`. `StoredSavedValue` becomes `LoadSavedValue`, because it reads a cached draft, and its lambda parameter changes from `Exception` to `ex`.

I'm only renaming. I'm deliberately not touching the odd spots the comments already describe: the clear happening after the await, the per-review O(n) count, header fields taken from the first row only, and `ReviewIndex` being written onto the shared `LeaveItem`. Changing any of those would change behaviour and belongs in a separate piece of work.

Each rename is local to a method, except `StoredSavedValue`. That one is an `async void` with no access modifier, so it is private by default, and its only caller I know of is in the same view model's setup. Still, I should search the project for any other reference to it, including bindings or reflection. The comments that mention the old names (`claimIndex`, `_r`/`_rr`) need updating so they don't go stale.

Since there is no intended behaviour change, the existing tests should pass untouched. A useful pin would be a test that feeds a fixed set of leave history rows and asserts the grouped claims, the `AllLeaveDates` keys, and the `CountOfDate` and `ReviewIndex` values. That covers the methods touched here, and a clean compile covers the rest.